The HD_RXC screen tests read the current ledger day from the GDW.QJRQ configuration entry. Records that other tests leave on that same day then count on the screen, so results depend on test order and shared data. Each HD_RXC test should run against a ledger day of its own, and the configured day should be put back afterwards.

At present Ledger() takes qjrq from the configuration row keyed GDW.QJRQ. It clears x_dxc and x_xcrbjh for that day and the hy_zxqj rows with pk starting T13, then seeds its unloading records there. Whatever other fixtures have written to hy_zxqj for the same real ledger day (and not under T13) still shows up on the screen, so the expected counts can drift. I plan to make the test class IDisposable. The constructor saves the current GDW.QJRQ value and sets it to the fixed day '20190102'. Dispose writes the saved value back, so later tests see the day they expect. Ledger() then uses the same literal instead of querying, since the constructor has already fixed it.

I could instead have the screen take a date parameter, but the screen probably reads the configuration itself, so pointing the configuration at a day nothing else uses is less invasive. Other suites that share data are loosening exact-list assertions in the same spirit. A test should check that the screen's tallies reflect only the seeded records, and that GDW.QJRQ is restored after the test, even when the test fails.